Code across the BD library refers to clip application types through many inconsistent aliases: Undefined, NONE, ApplicationType_None for the no-clip case, and several different names for movie, slideshow, text subtitle and elementary-stream types. We want every reference to use a single consistent set of ClipInfo.ApplicationTypes names. That way readers can tell which cases match, and the scattered aliases can be retired without breaking the build.

In this file, five switches over a clip's application type handle the "no clip" case (commented クリップがない) with ClipInfo.ApplicationTypes.Undefined. Two of those cases walk clipInfo.GetClipStreamInfList() over stream types up to ClipStreamType.SecondaryVideo. The other three just break. Sibling code expresses the same idea as NONE or ApplicationType_None, and those spellings are being moved to Unknown. If this file keeps Undefined, it stays tied to an alias the rest of the code no longer uses. It will also stop compiling once that alias goes away. So I point each of the five cases at Unknown and leave the bodies alone.

I'm keeping the rename purely nominal because I don't want any behaviour to move. Unknown has to keep the same underlying value that Undefined had. Otherwise clips that used to fall into these cases could land somewhere else, or collide with another label in the same switch. I still need to check the enum definition for that, and also check whether other cases in these switches still use old aliases such as MainMovie. The other files are being updated the same way. A useful test feeds a clip with an unset application type through these switches and confirms the stream-list walk and the start-time result match what they were before.